The sample configuration code that sets up test specs calls AddLimits with explicit (double) casts on plain numeric literals. This is noisy and makes the limits harder to read. These calls should read as plain numbers, with the same limits and the same behaviour as now.

Every TestSpec built in these example setups goes through AddLimits, high limit first and low limit second. Each literal is wrapped in a (double) cast, for example (double)25, (double)20 for the 20 to 25 dBm transmit power spec and (double)5, (double)0 for the BLER spec. Elsewhere the second argument is sometimes already a bare 0, so the casting is not applied consistently either. AddLimits probably takes doubles, so integer literals convert implicitly. The casts add nothing and get in the way of comparing limits against the comments that describe them.

I'll drop the casts and leave the values and their order untouched. I'll do the same in the sibling setups: RSSI -67/-73, ACLR with the -100 floor, and EVM 12.5/0. Before I do, I need to check that AddLimits has no int overload, because an int overload would change which method gets called. A test should confirm that each spec still passes and fails at the same bounds as before.